The main window reads cloud statuses under names the RPSCloud status enum lacks: a not-yet-tested connection, the cloud status test's ok and invalid-product-key outcomes, and an expired password. It needs these names, each equal to the status it stands for, with an expired password kept distinct.

The status enum in RPSCloud already gives several names to one status, such as Unknown and UnknownError both set to UN_KNOWN, or Forbidden set to RPSUSER_NOT_AUTHORIZED. I add the missing names the same way. ArgumentIssues, for an untested connection, maps to UN_KNOWN. CBS_STATUS_OK maps to OK. CBS_ERROR_INVALID_PRODUCTKEY maps to INVALID_CREDENTIALS. Because each name equals an existing value, the window's comparisons match what the service calls already return, and its code needs no edits. Renaming every reader to the existing names would mean touching many files for no gain.

PasswordExpired is different. No service reply the program calls gives it, so it gets its own value, 16. I still need to confirm that no other member uses 16. I also need to check whether any switch lists two names with the same value, since that fails to compile, and whether ToString on an aliased value shows the name the window expects. A test should pin each new name to its target and keep PasswordExpired apart from every other value.